The code that builds the friend list tree is hard to read. It uses throwaway local names such as treeNodeArray, treeNode2, treeNode3 and a one-letter counter array named a. These names say nothing about what each node is: a status bucket, a group header or a single friend. In the login and logout notification handler, a boolean is unboxed into a named local that is never used, and the same object is then cast again for the test. I want these spots to read clearly so the next person can follow them. The tree, the labels and the sounds must behave exactly as they do today.

The tree-building code has two branches on howToGrouping. When it is 2, three top-level nodes are created, one each for online, mobile and offline. Each friend from every group in Group.GroupList is sorted into one of them by an index. A parallel int array counts the friends per bucket, and the bucket labels are set from those counts at the end. In every other mode, one top-level node is made per group. The friends are added under it (in mode 1, only those whose status is not 'X'), and in mode 0 the label shows online/total. Both branches reuse the names treeNode2 and treeNode3, even though in one branch treeNode2 is a status bucket and in the other it is a group header. That overloading is the main readability problem.

There is no functional fault here, only naming that hides intent. So I plan a pure rename. The bucket array becomes bucketNodes, its loop variable becomes bucketNode, and the count array becomes counts. The per-friend node becomes friendNode in both branches, and the per-group node in the else branch becomes groupNode. I considered going further, for example pulling the friend-node construction into a helper, because both branches repeat the same three lines. I would rather keep this change small and free of behavior risk, so extracting it can wait. The comment about mode 1 keeping the node so NTFY can add it later stays as it is, and friend.node must still be assigned before the conditional add.

One case needs care. The else branch adds friends via friendListView.Nodes[i] instead of through the local group node. I will leave that indexing as it is and rename only the node being added. Switching it to groupNode would probably be equivalent, but only if friendListView starts empty. I don't want to rely on that here.

In the NTFY handler, the anonymous delegate already unboxes obj3 into isLogin, but then it tests (bool)obj3 == true instead. I will make the test use isLogin directly. This is the same value and the same outcome: the buddy login sound plays only when the flag is true. The local already exists in that scope, and the only change is that it gets used. Whatever code comes after in the handler (the image index update) is untouched.

Nothing outside this method has to change. All the renamed identifiers are locals, and friend.node and group.node keep receiving the same objects. The label strings "온라인 (", "휴대폰 (" and "오프라인 (", and the "(num/count)" format, stay exactly as they are. I also need to make sure that reusing the name friendNode in both branches does not clash. Each declaration sits in its own block scope, so that's fine, just as treeNode3 was before. Likewise, the foreach variable bucketNode must not shadow anything in the enclosing scope.

A test, if one is added, should build the tree in modes 0, 1 and 2 from a known GroupList and check four things. The top-level node count and labels, including the bucket counts, should match. Each friend.node should reference the node actually placed in the tree. Mode 1 should still keep nodes for 'X' friends without attaching them. In the notification path, the login sound should fire only when the boxed flag is true.